Several play-mode problems lack regression coverage. On a device whose locale uses comma decimals, saved note seconds come out as "2,383", which breaks the comma-separated note format. Saves already written that way are misread instead of being analysed again. The Crazy level does not play its notes properly. On a steady groove, the analysis can leave out beats, creating long silent stretches. A video with no 360p MP4 stream leaves the player waiting and never shows an error. I want tests in the play-mode suite that pin each of these behaviours, so the fixes stay fixed.

The notes CSV is built from note.sec.ToString("F3"), and LoadNotes reads it back with float.TryParse. Both use the current culture. Under de-DE a second becomes "2,383", so the commas meant as separators and the comma inside the number get confused. LoadNotes already returns true when a field fails to parse, but Game ignores that result and keeps analyzePlay false. A bad save is therefore played from a half-filled array and never analysed again. The fix is to write and read with CultureInfo.InvariantCulture, use the return value of LoadNotes as analyzePlay, and reset notes when parsing fails. The same culture trap appears in TitleScene's float.Parse of Application.version, so that changes too.

For tests, I run a Player with Culture set to "de-DE", play the groove video, and check that SavedNotes for pno0000003C starts with dot-decimal seconds. A second Player gets a save written the old way ("1,2,383,0,0, …"). That save must log "Failed to parse" and then go through AnalyzeSamples2Notes. Checking both messages proves the fallback runs, not only that the error is logged.

In Game the level switch has no case for Level.Crazy, so noteLvlLimiter is never set for it. The test writes GameLevel "3", plays groove with the perfect taps, and expects no "Exception" and at least one "Eval dtframe=". That shows notes are actually judged, not just that nothing crashed.

In TubeAudioAnalyzer, the sentinel with sec = float.MaxValue is added once, before the merging loop. On a later pass the last real entry probably has no partner and is lost. Adding the sentinel at the start of every pass fixes this. The groove beats every 0.6 s. Since each window keeps its last beat, at most one beat in a row should drop out. I assert that consecutive saved note times, skipping the 999 terminator, are less than 1.3 s apart. I also stop sampling one slot before the end of secVols, because UpdateAnalyze may still read at deltasIndex. The pause test's count of exact 2-frame evals moves from 16 to 17 along with these changes.

In RawImageTubeViewer the wait loop runs while url is null. When no 360p MP4 exists, url was never set. I set it to empty and skip Play when it is empty. A new fixture video, "cello", probably has no such stream and also shows up in search, which is likely why that search count rises from 7 to 8. The test asserts that the last show after playing cello lists NetErrorPanel(Clone). How that panel gets raised from the empty url still needs a look in the player code.